There is no way today to open a random item, such as a dice group or a pool, into the items it actually gives. Callers that grant these items, for example when a role receives one, need a count of resulting item ids. The result should follow the item's box group, honour its weighting, skip disabled groups, and respect the group's unlock requirement.

The item config category can map a type to an item id, but nothing turns a random item into its contents. The box group keyed by the item's Id already holds what I need: Disable, UnlockKind, RateType and the rows, each with ClassId, Amount and Weight. I'll add a method taking the ItemConfig, an amount, an optional RandomX that falls back to RandomX.I, and a bool saying whether the group is unlocked. I pass that flag in rather than look up the role here, because the category has no role. The caller, probably Role.AddRandomItem, checks the slot itself; the dice panel slot is the one meant. How UnlockKind is read is a guess drawn from the callers.

The method draws once per unit of amount. It picks by Weight when RateType is 1 and uniformly otherwise, and it sums Amount per ClassId. An unknown group, a disabled group, or a locked group with UnlockKind above zero returns an empty dictionary, and a null pick stops the loop. A test should seed the random and check weighted and uniform picks, that repeated ClassIds accumulate, that the locked and disabled cases come back empty, and that an amount of zero gives an empty result.